The bank drop-down on the bank account ledger form does not work under Mono: it lists nothing useful, and picking a bank does not give its ID. It should list each bank by name and account number and return the chosen BankaID, the same as on .NET.

Today the cbBanka combo gets its data from the dsBanka DataSet. Per the existing comment, its data source is the whole DataSet, so DisplayMember and ValueMember are the paths "tblBankaHesap.BankaAdi" and "tblBankaHesap.BankaID". Mono's list controls do not follow these "table.column" paths, so the display text and selected value never resolve there. The fix is to bind cbBanka directly to dsBanka.Tables("tblBankaHesap") and use the plain column names BankaAdi and BankaID. I could look for a Mono-specific workaround instead, but a table binding with plain names works the same on both runtimes. I am applying the same pattern to the other combos bound this way: frmBankaHareket, frmCekSenetSecenek, frmKasaGelirGider and frmGunSonu.

Order matters. The DataSource has to be set before the members, and SelectedIndex = -1 has to come after binding so the box still starts blank. An earlier assignment of the DataSet as cbBanka's DataSource probably exists elsewhere. It needs a look so it does not fight this one. The table may be empty when no bank is active (Silindi=0), and the blank start should still hold. A test on Mono should check three things: the entries read "Adi HesapNo", SelectedValue returns the BankaID, and nothing is preselected on load.